The score shown on the game score screen comes out wrong on devices whose system locale uses a different currency format. The symbol may be a different length or sit after the number, and separators vary. The score should display identically, with dot thousands separators, regardless of the player's locale.

Right now the score value is formatted with the "C0" currency specifier under whatever culture the device is running. The code then strips the first character with Substring(1), assuming it is a one-character currency symbol, and swaps commas for dots. That only holds for a culture like en-US. Under other cultures the symbol can be longer, can come after the digits, or the group separator may already differ. Then Substring(1) eats a digit or leaves stray symbol text, and the comma replacement does nothing useful.

The smallest fix is to pin formatting to InvariantCulture. Its currency pattern puts a single-character symbol in front and uses commas, so the existing Substring and Replace steps become correct everywhere. I'd rather not rewrite to a number format without the symbol, because I'm keeping the post-processing intact. A test should format a value like 1234567 under a non-English culture and expect "1.234.567".